The COLLADA export code in the StruWalker controls turns transform values into matrix strings. Each loop casts every value to double into a temporary before rounding, but the values already are doubles. The same redundant cast-and-copy pattern appears in the knot and weight loops for B-spline curves and surfaces. It adds noise and suggests a conversion that never happens. The loops should read plainly, and the output strings and lists must stay exactly the same.

In this file there are three loops that build a space-separated matrix string: two write the COLLADA "matrix" element and one fills loModelTransformMatrix.ValueString. Each iterates with var; the last one iterates over loTransformValues, which is declared double[]. Each loop copies the item into dVal with a (double) cast, then calls Math.Round on it with ColladaDigits or 6 digits. When the element type is already double, that cast is an identity conversion, so dVal is just a second name for val. I'll drop the temporary and pass val directly to Math.Round. I prefer that to renaming the loop variable or switching to explicit double, because it's the smallest edit and keeps the existing empty-string check and the way strings are built. If either of the first two `values` sequences were not double, Math.Round(val, ...) would resolve to a different overload or fail to compile. Their types are probably double, but I still need to check them.

The B-spline knot and weight loops in the other file follow the same pattern: foreach (double x in IEnumerable<double>) followed by another cast into a local. There I can add the loop variable straight to the list. Nothing about behaviour should change. Rounding, separators and culture-dependent ToString all stay as they are. A regression test should export a known transform and compare the matrix text, and also check knot and weight lists against the source geometry.